In the team info popup, the achievement percentage's number label is placed relative to the top-stage label instead of the achievement title label. If the two label widths differ, the achievement number lands in the wrong spot. It should sit just after the achievement title label.

The achievement row is laid out by a chain of SetLabelsPosition calls. The title, achievementLabel[0], is anchored to icons[2] at half the icon width plus one. The "%", achievementLabel[2], is anchored to achievementLabel[1] at that label's width plus five. The number, achievementLabel[1], is the odd one out. It is anchored to topStageLabel[0], and its offset uses topStageLabel[0].width. That looks like a line copied from the stage row and never adjusted, so the number follows the stage row's layout instead of its own title. I swap both the anchor and the width term to achievementLabel[0] and keep the half-icon-width term and the 9 of spacing.

I could rebuild the offset from the icon alone, but matching the neighbouring lines keeps the chain consistent. A check should confirm that the number's position follows the title's width and does not move when the top-stage text changes.